The codebase has several global aliases that all point at the same two levelling progression types. The bot one has the cryptic name `Cxp`, and it shows up in UIGarage where bot level data is read. We want to drop that alias so the garage code states plainly which type it uses, and so readers don't have to work out what `Cxp` means.

UIGarage declares its bot levelling locals as `Cxp`. One is in the loop over `cachedOrderedBotList`, and one is for `selectedBotUid` when it fills "Garage.SelectedBot.CurrentLevel". Both are passed as out arguments to `progressionManagerClient.GetLevellingDataBot`. `Cxp` is a global using for `Game.Progression.LevellingData.LevellingBotProgressionInfo`, and `BotLevellingData` aliases the same type. That leaves two names for one thing, and the two-letter one says nothing.

I'm removing the `Cxp` global using and writing `LevellingBotProgressionInfo` at both declarations. I could have switched to the `BotLevellingData` alias, but naming the type directly is clearer, and it probably resolves as long as that namespace is imported in this file, which still needs a look. Behaviour doesn't change: same type, same null initialisation, same out-parameter flow. Any other file that still uses `Cxp` will stop compiling, so I need a project-wide search. A build is the real test, and the garage level display should read the same values as before.